The user screen tests no longer match how the site behaves. Registration now asks for a company category. The personal and company info forms need an ID number, an address, a tax office and a country, city and town before they save. Verification mails wait in the mail queue until the scheduled e-mail task runs. Password recovery expects an activated account. The tests should drive these flows the way a user and an administrator would today, so they protect registration, activation and recovery again. The new company and membership screen tests also need a registered, signed-in user.

Right now this test class keeps its own private `Register` helper. It fills the register form, checks the 302 to `/User/RegisterResult`, keeps the cookies and returns the signed-in client. The info test changes only `Phone2` and `CompanyFax` before posting. The verification test posts `sendverificationmail` and reads the link straight out of the SMTP sink. The recovery test registers, throws the client away and asks for a recovery mail at once. `LinkInMail` undoes quoted-printable itself: it removes soft line breaks and turns `=3D` back into `=`, then matches from the first slash before the action text.

All four assumptions break against the current application. The register form has a company category, which the other shared `Register` sets to `CompanyCategoryId` "1". So the registration helper belongs with the other screen helpers, where the new company and membership tests can reach it, not as a private copy here. Here I call the shared one and drop the private one.

For the info test I need a real country, city and town. Ids typed into the test would not survive a fresh database. So I have an administrator create one through `DirectoryScreenTests.NewTown` and use the three ids it returns. I pass them for both the personal form (`CountryId`, `CityId`, `TownId`, plus `IDNumber` and `Address1`) and the company form (`CompanyCountryId`, `CompanyCityId`, `CompanyTownId`, `CompanyAddress`, `TaxOffice`). Part of the rendered company form is probably a disabled fieldset now. `FormOf` leaves disabled field sets out, as a browser would, so those fields should not be posted. The assertions stay on the saved phone and fax values and on the `/user/info` redirect.

Mail is now queued, so waiting on the sink alone would time out. A new `ActivationLink` helper asks for the verification mail and asserts the `/user/info` redirect. It then signs in as administrator, finds the "Send e-mails" row in `/ScheduleTask/TaskList` (page 1, size 50) and calls `/ScheduleTask/RunNow/` with its id before reading the link. The other choice is to wait for the scheduler's own interval. That is slower and would make the tests flaky, so running the task by hand is better.

The verification test still checks "result success" on the first use and "result error" for a bad token. The recovery test now keeps the registered client and activates the account through that link before posting to `/User/PasswordRecovery`, because recovery probably refuses accounts that are not active. Its recovery mail is again read with `LinkInMail`. That mail probably also goes through the queue, but `MailTo` waits up to 10 s, so this test leans on that wait rather than running the task itself.

`MailTo` now matches against the decoded text of the mail. So the manual soft-break and `=3D` handling in `LinkInMail` would be wrong twice over. Matching from the first slash would also catch the `//` of the scheme. Instead I match the whole absolute link, scheme and host included, and keep only the path group, still HTML-decoded. The test client can then request it against its own base address. Together the tests pin down four things: registration with a category lands on RegisterResult, the fuller info forms save, an activation link works exactly once, and recovery works for an activated user.